The load-wizard test class for the rectangular slab carries a test that runs a full calculation over the code's load combinations and checks each row's tension, shear and interaction percentages against hard-coded breakout figures. That goes beyond what this class covers, which is how the wizard stores and keeps its data. The anchor design results belong to the design-focused tests. The wizard tests should stay about wizard data, so that a change to the design calculations does not break them.

Right now the last test in this class opens the "DefaultValuesforCBPRectangularSlab" template and forces the business object into a calculable state by setting IsFirstLoad, CanCalculate and IsDataPopulationComplete. It drops entry 4 from _loadWizardDataDictionary, opens the wizard, enters D and L loads, and then runs UpdateButtonCommand and CalculateCommand with "LoadCombination". It then asserts Nuz, Vux and N for the first two rows (16.64 and 23.77 %, from ACI 318-19 breakout with phi 0.65). After that it loops over those rows, pushes each row's forces back into ForceZAxis and ForceXAxis, and compares them with the rounded DCRs from b.result.

That makes the test depend on the whole anchor design chain: the template's geometry, the breakout capacity, the phi factor and the interaction formula. None of that is the wizard's job. The neighbouring test only checks that the rows stay with the slab's wizard data, using Assert.Same against _loadWizardDataDictionary[4], and that is the scope I want this class to keep.

I'll delete the test outright rather than loosen its numbers. The related cleanup elsewhere points the same way: one test stops driving the FEA solver and now checks only the fixture and the anchor force, and several comments drop their "(not …)" asides. The breakout and DCR values probably already have coverage in the design tests, but I still need to check that before relying on it. Once the test is gone, the usings this file pulled in for Math and Take may no longer be needed, and that needs a look. The remaining test needs no changes. It should still pin down that the combination's collection is the same object kept in the dictionary under key 4.